The reward progress bar does not reliably animate. Starting its grow animation from one value to another should show "current/max" in its label right away, then move the bar's fill to the target ratio and the label to the target value, and finally raise the animation-end event.

Like the rank countdown, which until now was an empty stub, the ProgressBar grow animation probably does not yet drive its Image fill and CachedLabel text to the target. Callers that wait for OnAnimEnd before moving on could then stall. I am making StarGrowAnimation write the start value to the label at once. It then advances the "Bar" child's fillAmount toward target/max over frames and sets the label to the target at the end. Last, it invokes OnAnimEnd with the bar's own GameObject.

The test builds the object inactive and attaches the Bar Image and Label Text before activating it, so setup in Awake or OnEnable finds its children. It checks "2/10" immediately. After four frames of 0.15s it checks a fill of 0.8 to three decimals, "8/10", and that the end event passed the bar's GameObject. The animation therefore has to finish within that time and land exactly on the target, not fall short from rounding.